The two normal-approximation tests in BinomialTests each open 正規近似 from the main menu, set 勝率 0.5 and N = 10, and press the run button, and they spell out this same setup line for line. That duplication makes the tests harder to read and to keep in step. A single shared setup should be used instead, so the tests state only what they check.

Right now NormalApproximationOfAClickedRange and RangeNeedsTwoClicksInEitherOrderAndStaysOnTheAxis both start with the same five lines inside RunMain. They click Button2 on frm1 cast to Form1, take frm7 as a Form7, set ListBox1.Text to 0.5 and ListBox2.Text to 10, and click Button1. Only after that do the tests differ: one clicks the picture box at 3 and 7 units, the other at 5 and 5. The RuinTests class is gaining a private shared Search helper that sets up Form12 in the same style. I'll match it with a private shared Approximate function that does the menu click and the input steps and returns the Form7. That keeps the two test classes written the same way.

I'm not parameterising p and N. Both callers use 0.5 and 10, and the range assertion's expected values (912/1024 and 0.886) only hold for those inputs, so fixed values with a doc comment saying N = 10, p = 0.5 are clearer. The helper has to be called from inside the RunMain lambda, because frm1 and frm7 are probably only set up there. The test bodies keep their clicks and assertions as they are, so nothing about what they check changes. If they keep passing, that confirms the extraction.